When checked records under a site node are moved into a newly created sub-site, the record type mask is written out as a long hand-kept list of individual record types. That list can drift from the real set of record types. Any record type missing from it would silently stay behind under the site. The mask should cover every record type automatically.

Right now, when the site node has record children, the code builds a constant mask by OR-ing DataNodeType.RecordCompound with each single-record flag: RecordIp, RecordVer, RecordMains, RecordDimm and the rest up to RecordThd. It then passes that mask to GetDataNodes so one call finds every record. The weakness is upkeep. If a record type is added to DataNodeType and nobody remembers this spot, those records never move into the sub-site. DataNodeType already has RecordFilter, which I understand to be the combined mask of all record types. Using it keeps this code in step with the enum by definition.

I need to check that RecordFilter really equals the same union, with nothing extra or missing. If it were wider, GetDataNodes could pick up nodes I don't expect. Even then, the existing skip of nodes whose data isn't a PQDataSingleRecord limits the harm. A test should build a site with records of each type and confirm they all end up under the new sub-site.